The High and Low scout code checks for the expired-game status by comparing against the bare number 1511 in three separate places. The meaning of this status is unclear unless the reader trusts a nearby comment. These checks should refer to the named status code instead, so the intent is obvious and all three checks stay in sync.

Right now the status 1511 is hard-coded in three checks. Two continue-play flows set a local timeOut flag when RequestPlayContinue's callback sees 1511. The response handler inside RequestPlayContinue skips ShowServerError for 0 and 1511. The comments explain that 1511 means an expired game, but the number itself says nothing. If it ever drifts from the server's definition, the three sites could silently disagree. The error-code enum under Define.ErrorCode.StatusCode probably already has an entry for this timeout, EScoutHighAndLowTimeOver. I'll compare against that, casting to int because res.status is an int.

Behaviour should not change as long as that enum member's value is 1511, and I still need to confirm that in the enum definition. I'll keep the explanatory comments, since they describe why the dialog is skipped. A test, or a manual check, should show that a 1511 response still sets timeOut without a server-error dialog. Other nonzero statuses should still show the dialog, and onAction should still be called afterwards.